When a water room is next to a wall, the room lookup sometimes fails. The in-wall point can come back null, and no room may contain the adjusted point. This happens, for instance, when the wall bounds no room on its own level. The door-curve projection also uses the wrong Z. The current room should still be found in these cases, and door intersections should project at the door curve's level.

In the water-room branch, I call UpdateInWallPointToRoom and assign its result straight back to evaluate. It can evidently return null. The next line then builds a new XYZ from evaluate.X, which fails. I keep the previous evaluate when the call yields nothing. GetRoomByPoint can also miss, for example when the wall bounds no room on its level and the point sits outside every room. For that case I fall back to the first room in rooms for which UpdateInWallPointToRoom gives a non-null point, meaning a room beside the wall. That reuses the existing adjacency test instead of adding a distance heuristic. If neither matches, currentRoom stays null, so callers still need to handle that, as they presumably do today.

In the door-curve loop, UniteZ's return value is thrown away and the existing comment admits it. So intersect keeps its own Z when projected onto bhoCurve. UniteZ returns a new point rather than changing intersect in place, so I assign the result. Because intersect is reassigned on each pass, every curve re-levels it. Tests should cover a null in-wall point, a wall with no room on its level, and a door curve at a different Z.